The comments on the loot-drop spawning code carry internal planning tags such as "Q1.2", "Q6" and "P3's contract". They mean nothing to someone reading the code alone. Reword these comments so they explain the behaviour on their own terms, with nothing in the code changed.

The summary on SpawnDrop places a drop 0.8 m along the killer's facing. The offset is clamped by an obstruction ray, and the comment calls this "kneel-and-chest". There is also an unreachable-drop policy. A merge radius gives one WorldItem per dying mob per player. That summary tags these rules with "Q1.2" and "Q6". The comment on the catalog choice says to prefer the director's bound catalog, calling it "P3's contract", and to fall back to the dropper's. These tags point at planning notes that a reader of the code cannot follow. They add noise and will go stale.

I'll remove only the tags and keep the description of the behaviour, including the 0.8 m figure and the fallback order between m_Director.Catalog and the dropper's catalog. The code itself stays as it is, so no test needs to change. Since only this file changes, other files may still carry the same kind of tags and need the same cleanup. A grep for similar references across the loot code would confirm that.